The title-login tests only check the login paths that succeed. Nothing covers a login the server rejects: the network error popup that should appear, its message, and whether pressing retry sends the request again and finishes the login. The existing login tests also never check that the player loop ran without exceptions, so a thrown error can hide behind an outcome that looks correct. I want the failure-and-retry path covered and every login test to assert a clean run. The network manager's own branches will get tests that reuse the login helpers.

Right now TitleLoginTests drives the title scene against the fake GameServer and checks the happy paths. A saved player logs in and the name shows up. An expired session gets a fresh session id, and Login.SessionCode matches the server's m_SessionId. None of these tests looks at Player.Exceptions. If the game loop throws mid-frame and the state still ends up right, the test passes anyway. I'll add Assert.Empty(Player.Exceptions) at the end of those flows so a silent throw fails them.

The missing case is a login the server refuses. The simplest way to get one is to change the saved player's m_Password on the server, so the stored credentials no longer match, then start the title and tap it. CNetworkErrorManager.Instance.m_Popup should come up. I'll wait until it both IsDisp() and IsPlayingAnimation(), so I know it is really on screen and not just flagged. Then I'll check that m_Message reads "ログインできませんでした。" and that m_YesButton is active, since that is the retry path. Next I restore the original password and call OnClickYes(). The request should go out again, and the scene should reach eAFTER_TITLE with Login.SessionCode equal to the server's session id. The frame budgets are generous, 600 for the popup and 900 for the scene change, because the resend probably waits out the manager's sleep before it retries. I'd rather not couple this test to that constant.

The new NetworkManagerTests needs to log a player in directly and push requests through the manager until they end. The Send helper already does exactly that, so I'll make it and Field internal instead of private and not copy them. They stay inside the test assembly, and there is still one definition of how a request is run to completion.

Edge cases to watch: the popup must not be confused with a still-closing previous one, which the animation check guards against. The retry must complete on the same title flow rather than restarting the scene. The session code asserted at the end has to be the post-retry one. The test should pin down three things: the exact error text, the retry button being available, and a clean exception log after recovery.